The "disable cut on second copy" setting for a printer slot is not respected when that slot also has a first copy configured. If a slot routes both Copy1 and Copy2 elsewhere, the decision to suppress the cut before the second copy follows whatever the Copy1 printer has set, not the slot that produced the job. Receipts get cut, or left uncut, against the configuration of the slot the user actually set up. Whether the cut happens should depend only on the originating slot's setting, whether or not a first copy ran.

In each per-slot print block, pr starts as the slot the job came from. The Copy1 branch then reassigns pr to rpar.Printers[iCopy1]. The Copy2 branch reads pr.bDisableCut2 before switching pr to the Copy2 target, so after a Copy1 the flag comes from the Copy1 printer. The existing comment even says so. In four blocks that flag clears gbool.bCut. In the last block it sets fLastPrnt2. Either way, the setting of an unrelated printer decides whether the second copy is cut. When no Copy1 ran, pr probably still holds the source slot, so that path already behaves correctly. The bug only appears when both copies are configured.

One option is to keep a local reference to the source printer before the Copy1 branch and read the flag from it. Each block already corresponds to a fixed slot, though, so I can read the flag straight from rpar.Printers at that slot's index. That is index 3 in the first block I touch, then 5, 6 and 2, and 1 in the fLastPrnt2 block. Going by the slot order T_RACUN, T_KUH1, T_SANK, T_KUH2, T_REZ, T_KUH3, T_KUH4, these are probably T_KUH2, T_KUH3, T_KUH4, T_SANK and T_KUH1. I still need to confirm that each index matches the slot its block serves. I also need to confirm the source entry is non-null whenever the block runs, since only rpar.Printers[iCopy2] is null-checked there. I will rewrite the stale comment so it says the flag is read from the source slot.

Nothing about the routing itself changes. PrinterName, CP and the rest are still taken from pr after it switches to the Copy2 target. Only the origin of bDisableCut2 moves. bDisableCut1 handling, and the other blocks I am not touching, still need a look to see whether they carry the same reassignment issue.

A test should run jobs end to end through real queues and inspect the job files. It needs a source slot with bDisableCut2 set and a Copy1 target without it, and the reverse case, and it should assert on the presence of the cut sequence before the second copy. It should also cover a slot with only Copy2 configured, so the unchanged path stays pinned.